The performance-filing exchange file (业绩备案导则) carries each unit's bill sections and items but none of its materials. Because of this, the major-material review (主要材料评审) that compares a tender file with a bid file has nothing to compare. If cement costs 450 in the tender and 480 in the bid, the review stays silent. Each exported unit should carry its main materials (主要材料设备), with code, name, spec, unit, summed quantity and price, matching what the material summary page shows. Reading such a file back should restore those materials per unit, so that the review reports the price difference.

Today the gathering step for the exchange-file exports builds one DataTable per open project. It has a row for each bill item, tagged with the unit name (dfbdwh) and the section (fbdwh), and it is wrapped in a DataSet under the file name for QwFjdzCommon to pick up. The writer turns the rows into DWGC units with FBGC sections and nothing more. DWGC has no ZYCLSB member, and the parser's ParseClItem lives among the unused parsers, written against an older ClItem shape (Price.Code, Nums, Charge). Materials are lost on both the way out and the way in.

The materials have to be computed where the document is at hand, which is this gathering step. The writer only sees the DataTable. I add a second table named "ClHz" to the same DataSet, with one row per material per unit, keyed by the same dfbdwh column. Inside the existing catalog walk I record each unit's GcCatalog: the owner if the catalog has a parent GcCatalog, otherwise the catalog itself. I dedupe by reference, because a unit has many sections. Once the walk ends, I sum each unit's consumption lines. I use ClHzHelper fed from unit.GetHlItems, with the document's material word filter and ordering by material code, so the figures should agree with the material summary page (ClHzUtils.GetClhzList). I could sum the whole project once, but the file wants materials per unit. Summing by hand over HLItems would probably drift from the page's rules. Quantity and price go through the existing Text formatter, like the bill columns.

On the writer side, each DWGC gets a ZYCLSB whose ZYCL array holds the ClHz rows filtered by unit name. If the DataSet has no ClHz table, the writer returns null, so other producers of the DataTable still work. Rows are matched by name, so two units with the same name would probably pool their materials. That is worth a later look, but it is not a regression. A null document simply yields an empty materials table.

The reading side also needs work. DWGC needs the ZYCLSB element, and ParseClItem moves into the live parser, rewritten for the current ClItem (BH, MC, GG, DW, SQDJ, SHDJ, SL). ClItem needs an IsZgj property for CLXX.IsZG. Each unit's ClItems gets the parsed rows with CatalogId and DWGCMC set. DJ is the reviewed price when one is nonzero, otherwise the submitted price, because the review compares a single price.

A test should run the program's own export twice from one project holding a cement consumption line (0401031 水泥, 450). The first run writes the tender, and the second writes the bid after the price is raised to 480. It should then assert that the major-material review yields exactly one message, containing "0401031 水泥，招标450，投标480". That pins the gather, write, parse and price choice end to end.